The main scene's HUD builds a "ChatMiniPanel" object but gives it no chat overview. So it does not show the last lines of the kingdom and enemy-kingdom rooms, and tapping it cannot open the full chat. Players should see recent chat at a glance and be able to open the chat panel from there.

MainScene builds the HUD by looking up children of `ui` with `Child`, then attaching components and wiring their fields by hand. The progress panel is set up this way just before `ui.SetActive(true)`. The "ChatMiniPanel" object gets no behaviour, so nothing fills its rows, and the social test has to open ChatPanel directly through PanelManager instead of using the mini panel's tap. I'll attach a ChatMiniPanel to it. I'll load its row prefab from "GUI/ChatPanel/ChatMiniItem" through Resources and attach a MiniChatListBox to its "MiniChatListBox" child. This follows the same wiring pattern as the progress panel rather than adding a new kind of setup. It has to happen before `ui.SetActive(true)` so the fields are in place when the component's lifecycle starts.

The test should find the ChatMiniPanel in the scene and wait until its labels exist, which shows the panel initialised. Then it should call `OpenChatClicked` and expect the tab control and kingdom tab to appear. After the server sends public and kingdom lines, it should check that `CommonMessage1Label` comes to contain "hail" and that `EnemyKingdomMessage1Label` contains "come then". Whether the prefab path resolves in the test build probably still needs a look.